When the Banbin window is closed with its close button, it is hidden and the menu item is unchecked, but the saved setting for showing it stays unchanged. On the next launch the window reappears even though the user closed it. The closed state should be remembered.

Right now Banbin_FormClosing cancels the close and calls Hide(). It then sets Form1.form_main.バンビンの表示ToolStripMenuItem.Checked to false. Nothing writes that state into Properties.Settings.Default.バンビン表示する. The menu and the stored setting therefore drift apart. Whatever probably restores visibility at startup from that setting still sees the old checked value.

The smallest fix is to write the menu item's CheckState into バンビン表示する right after unchecking it, inside the same branch. CheckState is what I assign, since the setting appears to hold a CheckState rather than a bool. I should confirm that against the settings definition. I should also check whether the menu's own click handler already stores this setting, so the two paths behave the same. Saving to disk is presumably handled elsewhere, probably on main form exit; I should verify Settings.Default.Save() still runs after this point. A test should close Banbin via its close button and assert the setting reads Unchecked.